The map data loader is hard to read and review. Its locals have opaque names like jobRequest1, data1, ado, rda, gmd and rats. The defense-report loop reuses the name attackData. There is an empty if block, redundant casts and a stray semicolon. The town hall lookup indexes building category 0 by a bare number, so a reader cannot tell it means the military headquarters. I want the file tidied so each name says what it holds, the dead code is gone, and the town hall lookup reads as the headquarters. Loading, parsing and reporting behaviour must stay exactly the same.

Today the loader sends three requests from one method. All three use the same URL and an empty form, and they differ only in their callback and EData type. The locals for them are jobRequest2, jobRequest1 and jobRequest, and nothing in those names says which is the daily gift, fighting logs or single-player map call. CallSinglePlayerMap repeats the same pattern. Further down, the response parsing uses data1, ado, WGDa, rda, gmd and rats. In the defense-log branch, the list read from "dl" is called attackData, the same name as the attack-log list just above it. That is exactly the kind of thing that gets a reviewer to misread which report list is being filled.

I'll rename each local to what it holds. The requests become dailyGiftRequest, fightingLogsRequest and singlePlayerMapRequest. The raw response string becomes responseText, and the report, achievement and gift objects get full names. The "dl" list becomes defenseData. The list under "single_map_data" becomes chapterList, because it is a list and not a dictionary. I'm keeping the method structure, the request order and the arguments untouched. Pulling the three near-identical request constructions into a helper is tempting, but that changes structure rather than naming and deserves its own review.

There is also plain dead code. handleLoggingSuccess ends with an empty if on TutorialController.Instance == null. getOtherMapLoadRequestForm returns with a doubled semicolon. Two casts do nothing: one wraps an already-string ToString() result in a (string) cast, and the other casts the result of the generic AddComponent<ServerGameObjectsCreator>. Both casts can simply go. The empty if is only safe to delete if reading TutorialController.Instance has no side effect. That getter still needs a look before I drop the block, for instance if it creates the instance lazily.

getTownhallLevel is the one spot that is more than cosmetic. It reads buildings[0] and describes this as "category 0". I want it to index by (int)BuildingsID.kMillitaryHeadquartor, and I'll reword the comment to say the first town hall on the map. This only keeps behaviour the same if that enum member's value is 0. I need to confirm that in the enum before making the change. If it is not 0, this stops being a refactor and becomes a fix that needs its own justification. The fallbacks stay as they are: first the server's mainObjectLevel if it is positive, otherwise 1.

The single-player map controller has a related naming problem. Its flag isCurrentLevel becomes true right after the first zero-star mission and is passed as the second argument of InitializeSinglePlayerMap for every later mission. So it really marks the missions that come after the current one, and isLocked fits that better. Its loop counter chapterNumber is a zero-based index, so chapterIndex is the more accurate name. Both renames change nothing at run time.

Because the intent is zero behaviour change, tests should pin down that nothing moved. The loader should still send three requests with the DailyGifts, FightingLogs and SinglePlayerMap EData types, in that order, each wired to its own callback. Parsing "al" and "dl" should fill attackReport and defenseReport respectively. ReportAlertType should still be set to 1 when recent defenses exist and to 2 when only recent attacks exist. For getTownhallLevel, a test with a headquarters building present should return that building's level. With none present, it should fall back to a positive mainObjectLevel, and otherwise return 1.